The button-text color script, which greys a button's label on press and turns it white again on release, stores that label in a private field with a meaningless name. Anyone reading the press and release handlers cannot tell what the field holds. Give it a descriptive name so the script is easier to follow. The press/release color behavior must stay exactly as it is.

Right now Dianjzibianse, in Start, acts only when the object has exactly one child. It gets or adds an EventTrigger, takes the Text component from the child named "Text", and keeps it in a private field called dsa. BianseDown sets that text to grey (0.59, 0.59, 0.59, 1) and BianseUp sets it back to white. The name dsa says nothing about the field. The comment above the childCount check also mentions it by name, which makes the comment harder to read too. Other scripts in this cleanup pass are getting similar renames (mnene, juli2, didi22). I'll follow the same pinyin-based naming and call the field wenzi, which means "text".

The field is private, so the rename stays inside this class. The places to touch are the declaration, the assignment in Start, both handlers, and the comment. Nothing else should change: the single-child guard, the FindChild lookup, the trigger wiring and the color values all stay the same. A quick check is enough. Pressing a qualifying button should grey its label, and releasing it should turn the label white. An object with any other child count should get no handlers.